When something goes wrong while the native messaging service accepts a client, such as the pipe failing to open, the error is logged but the connection slot is never returned and the half-made pipe stream is left open. After enough failures the service stops accepting clients altogether. Separately, a request without a userId in its body makes the handler fail, and the userId logging scope is never popped, so it leaks across messages. The service should recover cleanly from accept failures and handle requests that omit the userId.

In AcceptClientsAsync the loop waits on _clientSemaphore for up to 30 seconds, then creates the NamedPipeServerStream through NamedPipeServerStreamAcl.Create and hands it to a handler. Both `acquired` and `server` are locals inside the try block, so the catch can only log. If anything throws after the wait succeeds, the slot is lost and the stream is never disposed. Once all MaxClients slots are used up this way, every later pass waits out the full timeout and logs "Max clients reached". I will move both variables above the try. In the catch I will call DisposePipeStream(server) and release the semaphore only when `acquired` is true. Releasing without that check would push the count above the maximum. This cleanup belongs in the catch and not in a finally, because on success the handler owns the stream and the slot. I need to confirm that DisposePipeStream accepts null and that nothing that can throw runs after the handler has taken ownership inside the try.

In the message loop, `request.body["userId"]` throws when the key is missing. Using GetValueOrDefault("userId", userId) keeps the last userId that was seen, which matches the fact that only some requests carry one. The result of NLog.ScopeContext.PushProperty is thrown away today, so the scope is never popped. Holding it with `using var` ends the scope at the close of each loop iteration.

For a test: on Linux the pipe ACL cannot be set, so every attempt to open a pipe throws. With a logger that counts errors, more than ten errors within a few seconds would show that slots are being returned. If they were kept, the eleventh attempt would sit in the 30-second wait.